The user-relation types stored in URE_Type (dealer to customer, customer to site responsible) are named in more than one place in the app, under different names. This view resolves a logged-in customer's or site responsible's dealer with one set of names, while the customer list in a view model uses another. Nothing keeps these definitions in agreement, so a drift between them would quietly return the wrong dealer or no dealer at all. All code should use one shared definition of the relation types, and dealer resolution and the model aliases shown should stay exactly as they are today.

When the logged-in user is a "Customer", this view finds the dealer by querying URE_UserRelations for a row whose URE_AUS_Id2 is the current user and whose URE_Type equals the integer of Enums.UserRelations.DealerCustomer. It then takes URE_AUS_Id1. For a "SiteResponsible" user it goes two steps: it finds the customer through Enums.UserRelations.CustomerSiteResponsible, then finds that customer's dealer through DealerCustomer. Any other role keeps the user's own AUS_Id. The result filters MDA_ModelliAlias by MDA_AUS_Id. Elsewhere, the customer list compares URE_Type against MDL_Modelli.RelationTypeEnum.Customer, which is a second name for the same stored value.

I want every caller to use one relation-type definition, Constants.UserRelation, with DealerToCustomer and CustomerToSiteResp. That definition sits under the Zennelix.Constants namespace, so this file's Constants alias has to point at Zennelix.Constants instead of Zennelix.Models.Constants. Anything else in the file that goes through the alias probably needs a check that it still resolves. Leaving the older enums in use, or making one of them the canonical one, would keep the coupling between the views and the model classes. The remaining uses of Enums.UserRelations and RelationTypeEnum across the project still need a look.

The risky part is the integer values. URE_Type is stored data, so DealerToCustomer and CustomerToSiteResp must cast to exactly the numbers the old members produced. If they don't, FirstOrDefault silently returns 0. The user then gets dealerId 0 and an empty or wrong alias list, with no error shown. A test should pin down that a customer and a site responsible, set up with known relation rows, both resolve the same dealer ID and the same MDA_ModelliAlias rows as before. It should also check the case with no matching relation, where the ID falls to 0.